The DPI helper methods that report the X and Y scaling factors create a throwaway Form on every call and never dispose it, so each call leaks a window handle and related resources. Repeated DPI queries should release everything they create while returning the same scaling factors as before.

GetXDpiFactor and GetYDpiFactor each build a new Form inline, call CreateGraphics on it, and wrap only the resulting Graphics in a using block. The Graphics object is disposed, but the Form is never referenced again and never disposed. Its native handle and GDI resources stay around until finalization, if that ever happens. Callers probably query these factors repeatedly during layout, so the cost grows with use.

I want the Form in its own using statement, with the Graphics created from that local and nested inside it. Disposal then runs in reverse order: the Graphics first, then the Form that owns the handle. I could share a single cached Form or call a screen-DPI API directly. Either would change behaviour or lifetime in ways I would rather not take on here. The return values stay g.DpiX or g.DpiY divided by Windows100PercentDPI, so callers see no difference. A test should check that both methods return the same factor as before, and that many repeated calls do not keep increasing the process's handle or GDI object count.